When the QR panel is shown, the form height is a hard-coded 636 with a comment saying it equals the base height plus the QR area height. If either value is changed, the window will be sized wrong. The height should always follow those two values.

When the QR panel becomes visible, the code sets the panel's height to QrAreaHeight. It then sets ClientSize to 440 by 636. The only thing linking 636 to the real layout is a comment claiming it is BaseHeight 392 plus QrAreaHeight 244. If someone changes either constant, the comment goes stale and the form is cut off or padded. I will compute the height from BaseHeight + QrAreaHeight, which makes the comment unnecessary. The width of 440 is left as a literal. It probably should become a shared constant too, but that is outside this task. A test could open the QR area and check that ClientSize.Height equals BaseHeight + QrAreaHeight.

While I'm in the file, I'll fold the QR generation into one expression: construct QrCodeGenerator with the content and size 200, then call Render directly. The temporary variable serves no purpose. Behaviour stays the same, and the surrounding try/catch is untouched.